In the pressure drop measurement menu, the certificate button turns on as soon as any measurements exist, even when the operator left the test early with Esc. Opening the certificate then treats that test as completed anyway. A certificate should only be possible for a test that actually finished. For an aborted test the button should stay disabled, and the record should keep saying the test was not completed.

Today the menu enables btnCertificate when c_testpressuredropmeasurement.objectArrayPressuredropTest is non-null and its first entry is set. It never looks at whether the run finished. The certificate click handler makes it worse. It calls c_pressuredropmeasurementtest.Reset() and then rebuilds objectArrayManualTest with a hard-coded "True" in slot 0. So whatever the test code recorded about completion is overwritten, and an Esc-aborted run becomes a completed one.

I'll gate the button on c_pressuredropmeasurementtest.CertificateInputEnabled() in addition to the existing measurement checks, so the menu and the certificate side use one notion of "completed". A separate check in the menu could drift from it. In the click handler I'll drop the Reset() call and carry over the current objectArrayManualTest[0] instead of forcing "True". Times, pressures, drops, total time and start and end pressures are still filled in as before. Reading objectArrayManualTest[0] assumes the array exists. That probably holds whenever the button is enabled, because CertificateInputEnabled presumably inspects that slot, but I want to confirm nothing else relied on Reset() to initialise it.

The test should pin down two things. With measurements present but slot 0 not "True", the button is disabled. Once slot 0 is "True", the button is enabled, clicking it opens the certificate form with the expected drop values, and CertificateInputEnabled() still returns true afterwards.